This test hand-rolls its own wait loop. It pumps the message queue and the async task dispatcher until the resource list shows three items and the selected item's file exists on disk. The same waiting logic probably lives in a shared test helper already. This copy should use that shared wait so timeout and pumping behaviour stay consistent and the test is easier to read.

Right now, after double-clicking the second list item, the test spins in a for loop for up to 20 seconds. On each pass it calls Application.DoEvents and AsyncTaskManager.Instance().DispatchAll, then Thread.Sleep(10). It stops once list.Items.Count is 3 and the path in the item's Tag array points to an existing file. The loop is hard to read, and it duplicates the pumping a shared helper probably does. DialogKit.Until in Tests.MelvoBex.Dialogs looks like that helper, taking a predicate.

I'll replace the loop with one DialogKit.Until call using the same condition. Then the System.Threading import goes and the dialogs namespace comes in. I still need to check that Until pumps both WinForms messages and AsyncTaskManager, and what timeout it uses. If it's shorter than 20 seconds, or throws instead of falling through on timeout, the test's behaviour changes. Also, the old loop silently went on to EditorHost.Answer after timing out. A helper that fails loudly would make real stalls easier to diagnose.